The cooperative purchase template editor no longer lines up with the shared code around it. The read-only text viewer it opens now lives in a different namespace, the ОКВЭД catalog kind is probably spelled differently in the catalog type enumeration, and the template entity is gaining a clearer way to read a template's id. The editor should build against these current names and behave exactly as before. That means the same read-only topmost text window, the ОКВЭД catalog for the template's year, and plan and order template ids that survive a template list with no current entry.

Right now the editor creates the text viewer as Velvotra.Common.Wnd_TextEdit(true) and sets SavedTextValue, Topmost and related properties. That window's namespace is now Velvotra.Common.WPF.Tools, so the old qualified name no longer resolves. The ОКВЭД catalog picker is opened with CatalogMetaType.OKVED, Data.CurrentYear and true. The enum member is probably named ОКВЭД in Cyrillic now, and I still need to confirm that spelling in the enum itself before relying on it. Three places read CurrentTemplate?.ID_template from the plan and order template lists into Data.PlanTemplateId and Data.OrderTemplateId, falling back to the stored id when there is no current template.

For the text window, I am changing the fully qualified name at the one call site instead of adding a using directive. The existing code already names it fully, and a using for the whole Tools namespace could pull in other names that clash. The catalog call is a straight rename, so the year and the third argument stay the same. OpenForFilter is still set to false.

For the template ids, the entity is getting a read-only TemplateId property that returns ID_template. I am switching all four reads to it, two in the refresh method and one in each template-changed handler, so the window uses one name consistently. The setter-backed ID_template stays in place, so anything that writes the id or tracks IsChanged through it is unaffected. Because TemplateId only forwards the getter, the values are identical. The `?? this.Data...` fallback still keeps the saved id when a narrowing filter leaves the list without a current entry. I am not touching the null-conditional logic.

Other callers of the old text-window namespace or the old enum member elsewhere in the project probably need the same update, and I need to check that. A test should confirm three things. Changing either template list copies the selected template's id into Data. Clearing the current template leaves the previously stored id unchanged. The ОКВЭД catalog still opens for Data.CurrentYear.